The UiObject wrapper classes are full of redundant temporaries. A value is stored in a local only to be returned on the next line, or a variable is initialised to null and never read. This noise makes simple factory methods and ClassID getters harder to read and review. The wanted outcome is direct returns throughout, with behaviour left exactly as it is now.

In UiAdminActor, CreateCore builds a new UiAdminActor, assigns it to a UiNameObject local and returns that local. CreateObject declares uiAdminActor as null, then in the else branch assigns the new wrapper to it and copies it into result. The ClassID getter casts Module1.ObjAdminActorId() into a local before returning it. None of these locals does anything. I'll return the expressions directly and drop the unused variable. I'll keep CreateObject's single `result` with its null check rather than switching to early returns, so the control flow stays recognisable. I'll also keep the comment noting that both wrappers share one native object.

The same pattern appears in the sibling classes (UiOperator, UiAreaGroup, UiContainer, UiOndutyGroupMJ and others) and in UiNameObject helpers like ObjectPtrToIntPtr and GetIntPtr, so those change the same way. No behaviour changes: the same constructors are called and the same casts are applied. Existing tests for CreateObject returning null on a null m_pObject and for ClassID values should still pass unchanged.